When a player starts a scorable game from the game starter panel, their best score gets written into the panel's shared params asset (the overwrite params or the defaults). The next game started from that asset inherits a stale previous high score. Each started game should get its own previous high score, and the shared params should stay untouched.

Right now the success branch of the purchase result picks either info.overwriteParams or defaultParams. It writes PreviousHighscore straight onto that object when the game is scorable, has highscores available and myhighscores is non-empty. Only after that does it call Instantiate for StartGame. So the shared asset is mutated. The old comment assumes Instantiate copies the field, but PreviousHighscore is not serialized, so the copy probably never receives it and the game may never see the value. I will instantiate first and set PreviousHighscore on the copy, which then goes to StartGame unchanged. I will keep the highscore condition as it is, and the comment needs rewording.

A test should play a game, get a score (17), then press Play again. It should assert that the loaded scene's GameParams has PreviousHighscore 17 while starter.defaultParams still reads 0. The no-highscore case just leaves the copy at its default.